When a generated login or user script has to switch databases, the USE statement wraps the database name in square brackets without escaping it. A database whose name contains a closing bracket, such as "Sales]EU", produces a broken USE statement that will not run or that switches to the wrong database. Login and user names are already escaped in these scripts. Database names should be escaped the same way, so the scripts work for any valid name.

The USEDB format string is currently "USE [{0}]". Every caller passes the raw name into it: the database-switch code that builds usedb and usedbRevert from DatabaseName and Connection.Database, and the script builder that appends a USE for Connection.Database. The brackets are hard-coded around an unescaped value, so a "]" in the name ends the identifier early. Login and user names already go through SqlSmoObject.MakeSqlBraket, which gives "[new]]login]". I don't want to add escaping inside the constant, because string.Format can't do it. So I change USEDB to "USE {0}" and have each caller pass MakeSqlBraket(name). That keeps the quoting in one helper instead of having brackets in the template and doubling at the call sites. I'll also add a doc comment on USEDB saying the argument must already be bracketed. USEMASTER stays a literal. Any other users of USEDB need a check, since they would now get an unbracketed name.

For the tests, I rename the database in the fixture from "Sales" to "Sales]EU". Both the create and alter expectations then need "USE [Sales]]EU]", with the closing bracket doubled and the whole name wrapped. The trailing "USE [master]" stays unchanged. This covers both the forward switch and the revert path, since the tests compare the full list of statements.